GetPrivileges is not reliable when several threads call it on the same instance. One caller can read the role-to-privilege maps while another is reloading them, which can throw or return a wrong privilege set. Also, if loading fails partway, half-filled data stays and is used for later answers. Concurrent callers should get consistent results, and a failed load should leave no partial privileges.

GetPrivileges calls LoadPrivileges on every request. That fills the shared _rolePrivilege and _rolePrivilegeExclusion dictionaries. It then runs GetAllPrivileges over both and returns the inclusions minus the exclusions. Nothing coordinates access to those instance dictionaries. So if the instance is shared, one thread can be enumerating a Dictionary while another is writing to it. That can throw, or it can yield a mix of old and new entries. I'll add a private lock object and hold it across the whole body: the load, both lookups, and the ToList. Locking only LoadPrivileges is not enough, because the later reads would still race with another thread's reload. The ToList has to run inside the lock too, because Except is lazy and would otherwise read the dictionaries after the lock is released.

The second problem is the catch block in LoadPrivileges. It only logs, so whatever was added to the dictionaries before the exception stays there, and callers get privileges from a half-finished load. I'll clear both dictionaries in the catch. A failed load then yields an empty result instead of a partial one.

Tests should cover two cases. First, parallel calls to GetPrivileges do not throw and each returns the expected set. Second, after a load that fails, GetPrivileges returns an empty collection.